In the sent-documents view, the "send" and "deliver" toolbar buttons do nothing when clicked. Clicking them should mark the selected documents as sent (resent via e-Doręczenia) or delivered, save each one, and refresh the list, so users can track document status.

The two click handlers, wyslijDokumentBarBt_ItemClick and doreczDokumentBarBT_ItemClick, are empty bodies, so the buttons are dead. The fix is the same in both cases apart from the target status. I will write one small helper that takes a PrzeslanyDokumentStatus. It walks the XPPrzeslanyDokument rows selected in dokumentyGridView through GetSelected, sets Status, and calls SaveFull on each. It then calls RRefresh once, so the grid and any status filter reflect the new values. "Send" maps to WyslaneEDORESEND and "deliver" maps to Doreczone.

If nothing is selected, the loop does nothing and the view only refreshes. Saving each document on its own seems fine for a handful of rows. I have not added a confirmation or checked whether the current status allows the transition, and that may still need a look. A test should create documents in several journals, select some, press each button, and assert the stored status. It should also confirm the list filtered by status shows the right counts afterwards.